In the billing and shipping submit handler, the result of the billing field validation sits in a local called `validate`. That reads like an action, not the message text it holds, which makes the check and the alert harder to follow. The variable should be renamed for readability, with behaviour unchanged.

Before submitting, the handler checks connectivity. It then calls PaymentsViewModel.ValidateBillingFields with the name, address, city, zip, country and state. The call returns a string: "Pass" on success, otherwise a message that goes straight into DisplayAlert on billingShippingPageRef before the handler returns. Naming that string `validate` suggests a method or a boolean, when it is really the user-facing message. So I'll rename it to `validationMessage` wherever it is used in this block.

I am deliberately not changing the string-sentinel design. Switching to a bool plus message, or a result type, would touch ValidateBillingFields and probably its other callers, and that is beyond a readability fix. The local is block-scoped, so nothing else needs to change. No new test is warranted, because behaviour is identical. Existing coverage should still show that a "Pass" result proceeds to the progress indicator and that any other string is shown as the alert text.